Starting SI's remoting server is unreliable because the server-side formatter receives the whole channel property set, including "port", which is a channel setting. The server should start and answer remote requests over TCP, keeping full type filtering and versionless serialization.

When the TcpChannel is built, one `properties` dictionary is used for two things. It is the channel's own configuration, holding "port" and the other channel keys along with "typeFilterLevel" = "Full" and "includeVersions" = "False". The same dictionary is also passed to the BinaryServerFormatterSinkProvider. The client provider already gets its own `ClientSinkProviderProperties`. The server provider, though, sees channel keys it does not own. It probably rejects or misreads them, and that breaks or weakens server startup.

I'll give the server provider its own dictionary with only "typeFilterLevel" = "Full" and "includeVersions" = "False". The channel dictionary stays as it is, so the channel keeps its port and its own copies of those keys. I'm not stripping "port" out of the shared dictionary, because the channel needs it. A test should stand up the server on a free loopback port, with the provider set up the same way, and pin down two things: a RequestTypesList request completes over TCP, and the port can be bound again after dispose.